The command-line host does not behave like the game on a device. It can be started at any scene, and it takes a "load" command, so Highland Run and Castle can be opened without going through the game's menu. A scene that a script loads in response to a tap also does not get its first frame until the player's next command. As a result, "tap returnButton" followed directly by "show" prints stale state. The host should always launch at scene 0, reach the other scenes only as the game itself does, and show a newly loaded scene's first frame right away.

Today `Main` takes a scene number from the first argument and passes it to `Start`. `Start` registers the three builders and then calls a `Load` helper that does `Engine.Load` followed by one `Engine.Frame`. `Execute` also accepts "load N", which goes through the same helper. So the host can place the player in Highland or Castle directly, a route the real game never offers: on a device the app opens at the village menu, and scenes 1 and 2 appear only when the game's own scripts call `LoadLevel`. I want the host to match that. `Start` will take no argument and will always load scene 0 and run its first frame. The "load" command goes away.

The second problem is timing. A tap on a button like `returnButton` makes a script load a scene partway through `Engine.Frame`. The host's single frame per command ends there, and the new scene's first frame only runs on the next command. The old Highland test worked around this with "wait 0.1" before "show". A device would run that first frame before the player could touch anything again. I'll add a small `Frame` helper that runs another frame when `Engine.Frame` reports a load. Every command that advances time will use it: touches, drag, key, wait, and the pause messages. `wait` calls it once per frame, so a load in the middle of a wait costs one extra frame, which matches what the engine would do. Only one extra frame is run, so a scene whose first frame itself loads again is not followed further. That seems acceptable for these scenes, but I'll keep it in mind.

While I'm in `Execute`, I want to fix how errors are sorted. The first catch filters on `IndexOutOfRangeException`, `FormatException` and `ArgumentException`, but it wraps the whole switch. An `ArgumentException` thrown by game code during a tap is therefore reported as a malformed command rather than going to the general handler. I'll split the work in two. A `Parse` step turns the words into an `Action`, reading every argument up front, and returns null for an unknown word. Only that step sits under the "could not do" filter. The action then runs under the general catch. `Touch` becomes a function that returns the action, so the `GameObject.Find` lookup happens at run time and not at parse time, and its "no such button" handling stays where it is.

I could have kept the switch and just wrapped each branch, but that repeats the frame call and the catch logic across every case. Building closures keeps parsing in one place and makes "nothing runs if the line is bad" hold by construction.

Other things have to move with this. The test base's `Start` loses its scene parameter. Tests that need Highland or Castle must now get there through the menu as a player would: tap the upgrade button, then the horse or castle button, with the purchase state set up by the test's own setup. The language test that looped over "load N" has to restart per scene. The README probably documents the "load" command and the scene argument, so it needs a look.

The tests should pin down three things. First, a plain start shows the village menu. Second, tapping `returnButton` and then calling "show" immediately prints "panel: MainMenu" with no wait. Third, tapping `normalButton` right after that immediately shows "Round 1". An unknown word should still print "unknown command", and a line with a missing argument should print "could not do" without advancing any frame.